The WinForm log viewer rebuilds today's log path on its own instead of asking the logger, so the two can drift apart and the viewer may show an empty or wrong log. The viewer should always read the same file the logging service writes.

Right now the logging service computes the directory (a "Log" folder under AppDomain.CurrentDomain.BaseDirectory) and a yyyy-MM-dd.log file name inline before appending under syncRoot. The WinForm business reader repeats that exact expression to find the file it reads. Nothing ties the two together, so any change to the folder or date format on one side would quietly break the viewer. I'll expose the path as a public static property on LoggingService and have both sides use it. I prefer a property to a constant or a shared helper elsewhere because the value depends on DateTime.Now and is clearly owned by the logger.

Inside the write method I'll read the property once into a local, so the directory I create and the file I append to come from the same instant around midnight. I'll get the directory with Path.GetDirectoryName instead of keeping a separate dir variable. The reader then swaps its inline expression for LoggingService.LogFile, adds the Log namespace import, and drops the System import it no longer needs. A test should check that a logged message shows up in what ReadFile returns.